Opening your own info popup from the friend list or request list forces both page-context flags on, as if it had been opened from the friend page and the received-request page at once. Dialog button layout and list updates then follow the wrong context. The self popup should leave the page context alone.

Today InitSelfUserInfoPopup sets _CallFriendPage and _CallReceiveRequestPage to true on every call, then stores _MySimpleInfo in _MyInfo and rebuilds the party-view hero slots. Those two flags decide which dialog button layout the reply handlers use and which list they update. Having both true is contradictory, since the class defaults are friend page true and receive-request false. It probably also means the popup afterwards acts as if it came from the received-request page until something resets the flags. The self popup has no caller context to report, so it should not write these flags at all.

I will drop both assignments from InitSelfUserInfoPopup and let InitUserInfoPopup stay the only place that sets them from its caller's flags. I will also fix the class comment to say this. Whether every path into the reply handlers goes through InitUserInfoPopup first still needs a look. A test should open the self popup after a friend-list popup and check that the flags keep their earlier values, with the matching button layout and list updates.